The cannon button's reload fill is set up wrong. The button's own Image is made a Filled image, so the button's background is what empties and refills, and there is no separate foreground that shows reload progress. The button should keep a full background with a fill drawn on top of it, in both the battle and training scenes, so the player sees the reload clearly.

Right now BattleScene builds the CannonButton with Control() and sets that object's own Image to Image.Type.Filled, on the idea that BaseItemButton fills that Image. BaseItemButton is being changed to look for the first Image below it that is not on its own GameObject, because the Image its attributes require is meant to be the background. Once that happens the button needs a child Image to find, or forgroundImage comes back null. So I'm adding a small public helper, Foreground, that puts a Filled child Image named "Fg" under the button. I turn raycastTarget off on it so it doesn't catch the PointerDown and PointerUp events that belong to the button.

TrainScene builds its own Cannon image, so it needs the same child. That is why the helper is public and static, so both scenes build the foreground the same way. It takes a size, and I pass 70 to match the button. A test should find CannonButton/Fg and check that its fillAmount climbs during reload and reaches 1 when reload is done.